Saving and reopening a component sync configuration needs a guarantee that each parameter mapping's data type survives the round trip. A mapping set to "Number", for example, should still read "Number" after loading. If the type is silently lost, synchronization would treat values differently from what the user configured.

Each parameter mapping on a component table carries a parameter name, a column name, a data type and a boolean flag, and it is added through ParameterMappings.Add. The configuration is written with SaveToFile and read back with SynchronizationConfiguration.LoadFromFile. The neighbouring tests already check mappings by name and column, but nothing yet checks that the data type is kept. A serializer could drop that field, or fall back to a default, without any test failing. I still need to look at whether the writer and reader both handle it. If either side misses it, that side needs a fix alongside the test.

The test builds the resistor database and adds a library table. It maps Resistance to its column with type "Number" and saves the configuration to a temporary file. It then reloads the same table from the first data source, using the table's FullName. I pick "Number" because it is probably not the default type, so a dropped value would show up. The assertion looks up the mapping by parameter name with Single. That also fails if loading duplicates or loses the mapping.